When a story displays a passage whose title doesn't exist, building that passage fails because the missing passage is dereferenced. An unknown title should add nothing and log a warning, so the rest of the passage still builds. A test should cover this case.

Today, DisplayNode.Build calls story.GetPassage(passageTitle) and immediately calls BuildPassage on the result. Its doc comment says an unknown title "leaves passageNode null", but nothing guards against that. The next call dereferences null, so one bad title in a display aborts the whole passage build. I'm adding a null check that logs a warning naming the title and returns early. The caller's lines and links are left unchanged, the visit isn't counted, and no setters run. I'm updating the summary to match. I prefer warning-and-skip to throwing because a typo in one passage reference shouldn't break a running story.

In the engine test, I'm adding a DisplayNode with passageTitle "Nowhere" to the "End" passage after the ifNode. I set its story field after the story is built so GetPassage actually runs against it. The test should confirm that End still renders its if/else line normally and that the missing display contributes no lines or links. It may also need to expect the logged warning.